ApiTests keeps its own hand-copied builder for a fake game music.pck, and its comment says it copies what CustomMusicTests makes. The two fixtures can drift apart without anyone noticing. The API tests should use the same music.pck fixture as CustomMusicTests, so there is one definition to maintain.

In CustomMusicTests, the instance method GameMusicPck(subDir) builds an AKPK with a bank routing Play_MUS_ID_7 to file 555 and writes it under _dir. ApiTests.MusicPck repeats that byte layout by hand, with its own offsets and a fixed 21-byte sound body, and writes it to its own _dir. The copy exists only because the builder depends on CustomMusicTests' instance directory. So I'll make it an internal static GameMusicPck(root, subDir) that combines with root instead of _dir. The existing instance overload stays and forwards _dir, so current callers don't change.

Then I'll delete ApiTests.MusicPck and have ExtendSoundBank_AddsRoutingThatParseSoundBankCounts call CustomMusicTests.GameMusicPck(_dir, ""). The static is internal, so it is visible within the test assembly. The shared builder probably lays out the sound body differently than the copy did, so that test has to keep passing on the shared fixture. The ApiTests usings for Encoding and MusicBankParser might become unused. That is harmless, but worth a look.